In the payment sheet's gift-card section, the amount field is pre-filled with the suggested amount whenever the card or the suggestion changes. Writing that value fires the field's change handler, which re-renders the whole sheet from inside a render that is still running. The sheet should fill in the amount without this nested re-render, while any edit the cashier types still refreshes it as before.

Right now `_gcAmount.TextChanged` calls `Render()` with no condition. During rendering, when `_gcPreviewKey` differs from the current card id and `st.Suggested`, the code updates the key and sets `_gcAmount.Text` to `CashTender.PlainAmount(s)`, or to an empty string. That assignment raises TextChanged synchronously, so `Render()` runs again from inside itself. The key has already been updated, so this probably doesn't loop forever. Still, the outer render carries on building its lines with state the inner one has already rebuilt, which wastes work and may leave duplicate or stale UI.

I plan to add a `_fillingGcAmount` flag. It is set around the programmatic assignment and cleared in a finally block, so an exception can't leave it stuck. The handler skips `Render()` while the flag is set. I'd rather do this than unsubscribe and resubscribe the lambda, because it is anonymous and can't easily be removed. The other inputs keep their current handlers. A test should confirm that changing the card fills in the amount with a single render pass, and that typing in the amount field afterwards still triggers a render.